The document browser's list, with no saved layout, still squeezes its many columns into the grid's width, making them unreadable. That case is meant to give each column a readable width and let the grid scroll sideways, but in the browser it does not happen.

When no layout is saved, this code checks whether a Fill-mode grid has more visible columns than fit at 60 pixels each. If so, it switches AutoSizeColumnsMode to None and gives each column the grid's default width. The count comes from Columns.GetColumnCount(DataGridViewElementStates.Visible), which reads the columns' element state flags rather than their Visible property. In the browser the fallback never fires, so that count is probably coming out too low at this point in setup, perhaps because the state flags are not yet settled before the grid is laid out. The condition then stays false and the columns keep sharing the width.

I will count the columns directly by their Visible property with Cast and Count. That is the value the comment means, and it does not depend on the grid's layout state. Columns the user has hidden are still left out of the count. The test should open the browser with no saved layout, look at the metroDocumentDetail grid, and confirm two things: AutoSizeColumnsMode is None, and every visible column has width 100.